In CambiaAspecto, the field holding the horizontal flip factor is called `i`. That reads like a loop counter, so anyone reading the `localScale` calculation has to trace back to `Start` to learn that it is a ±1 sign driven by `invertir`. It should get a name that says what it is, with behaviour left exactly as it is.

In `Start`, the script stores the original `localScale` in `size` and sets the int field `i` to -1 when `invertir` is true and 1 otherwise. `Cambia` then builds the scale as `size.y * aspectos[n] * i` for x, keeping y and z. So `i` is a sign multiplier that mirrors the object horizontally, but its name suggests an index. That is confusing, especially next to `n`, which really is an index into `aspectos`.

I'm renaming the field to `signo` and updating its two uses. I'm keeping it as an int field set in `Start`, not turning it into an expression on `invertir` in `Cambia`. That way a change to `invertir` at runtime still won't take effect until `Start` runs again, which keeps behaviour identical. The field is private by default, so no inspector serialization is affected. Other scripts in the project are getting similar renames (`sript`, `obj3d`), so this fits with them. Nothing needs testing beyond checking that the resulting scale is unchanged for both values of `invertir`.